The trade panel doesn't show everything in my bag. With a dozen or so tradeable items, some never appear in the bag list, so I can't offer them in a trade even though they're unbound and in my backpack. The panel should list every unbound bag item, six to a row, so that thirteen items fill three rows. Nothing should be skipped however many items there are.

TransactionPanel builds its scroll rows from listCfg six at a time, with iOneSize set to 6. The loop advances i in two places. The header adds iOneSize, and the body also runs i = i + iOneSize - 1 after each row. Together they step eleven items per row instead of six. With thirteen items the first row starts at 0, the second at 11, and there is no third. Whatever the body fills from listCfg for a row, it cannot reach the items from 6 to 10, so those items never get a row. The comment beside the body assignment already says rows should start at 0, 6 and 12. So the body's step is the intended one, and the header's step is the mistake.

I'll change the header to i++ and keep the body's adjustment, which also matches the wording of the comment. Removing the body line and keeping the header step would work too, but it would leave the comment describing code that no longer exists. The last row is still partial, holding one item when there are thirteen.

The test gives the bag thirteen different goods and checks that at least thirteen unbound items exist across BackpackList and GemStorageList. It then opens the panel and waits for the first filled TransactionItem. Finally it checks that the sorted ids shown in the panel equal the sorted unbound ids exactly, so a missing or duplicated item fails the test.